The cache's expiration cleanup walks and modifies the shared `_cache` collection with no synchronization. When other threads read or write the cache at the same moment, enumeration can throw or the collection can be corrupted. Cleanup should run safely alongside concurrent cache use.

Right now cleanup takes the current ticks and walks `_cache` from the start. It gathers keys whose `Expiration` is non-negative and below the current time, and it stops at the first entry that has not expired. It then removes the gathered keys. All of this runs with no lock. If another thread inserts or removes an entry during the `foreach`, the enumerator can throw. `Remove` racing against other writers could also leave the collection inconsistent. I want to hold `lock (_cache)` over both the scan and the removals, so the set of expired keys can't go stale between finding them and deleting them. Locking only the removal loop would still leave the enumeration exposed.

The lock only works if every other access to `_cache`, probably including GetEntry and the add paths, also locks on `_cache`. I still need to check those. The early-stop behaviour and the expiration condition stay exactly as they are. A test should run cleanup at the same time as concurrent inserts and lookups and assert that no exception is thrown. It should also check that the leading expired entries are removed.